When a general name of the IP address kind is read, only four-byte IPv4 addresses come out as text. Sixteen-byte IPv6 addresses throw, and so do addresses followed by a mask, such as name-constraint ranges. All of these should render as readable strings.

In the IPAddress branch of the value getter I pull the octets out of the Asn1OctetString. Anything that is not exactly four bytes throws a bare Exception. Four bytes are formatted as dotted decimal through the string lookup t.A(1625973520), whose content I leave alone. Certificates that carry an IPv6 subjectAltName therefore blow up here, and so do name constraints, which encode an address plus a mask of the same width (8 bytes for IPv4, 32 for IPv6).

I'll keep the existing four-byte path exactly as it is so IPv4 output doesn't change. For 16 bytes I'll use System.Net.IPAddress, which gives canonical IPv6 text with zero compression. For 8 or 32 bytes I'll split the array in half and join the two IPAddress strings with "/". That uses Take and Skip, so System.Linq must be imported, which still needs a look. Other lengths still throw. I'll use IPAddress rather than another format string because it already handles IPv6 formatting correctly. Tests should cover 4, 16, 8 and 32 byte inputs and confirm a 5-byte value still throws.